The injector order and injector correction windows need tests that prove they cope with bad data already stored in the ECU. Today the order test opens the window without first putting anything in the order area, and the correction test checks only two boxes, with both expected to be zero. A window that always showed defaults or zeros would pass. The tests should prove that an invalid stored order is shown as 1, 2, 3, 4, and that each correction box shows its stored signed value when it is in range and 0 when it is not.

The order test opens Enjektor_siralama and expects the four combo boxes to read "1" to "4", but the test writes nothing to ENJEKTOR_SIRASI_ADRESI first. What it shows depends on whatever memory holds at that point, so the test does not really exercise the fallback path. I will write { 0, 5, 0xFF, 4 } there before opening the window. Zero, 5 and 0xFF cannot be valid injector numbers for four injectors. The expected display stays 1, 2, 3, 4, so the window must not show those bytes as they are. The save and reload part of the test then runs as before.

The correction test is weaker. It writes 31, 0xE1, 0, 0 and checks that boxes 1 and 2 read 0. Every expected value is zero, so the test cannot tell "out of range maps to 0" apart from "nothing was loaded at all". I will store 3, 0xE1, 31, 0xFB instead, which read as signed bytes are 3, −31, 31 and −5, and check all four boxes together with CollectionAssert, expecting 3, 0, 0, −5. That single assertion covers three things: a positive in-range value, a negative in-range value read as two's complement, and both ±31 rejected, each in a different slot so a per-slot mix-up shows up. The later write of −5, 0, 3 and 10 already expects those values to be accepted, so −5 and 3 being in range fits.

The live data screen test in the other file also changes. Its close behaviour is adjusted so the timer check happens while a FormClosing handler cancels the close, and the form is closed for real afterwards. That is separate from this file.